Looking up a translated string crashes when the stored value for the current language is empty. Each lookup trims the last character from the stored text, and for an empty entry that trim throws an out-of-range exception instead of returning text. Missing or blank translations are common while localization work is in progress, so an empty cell should just give back an empty string, for every supported language, rather than breaking the caller.

Right now, when `m_dicStrData` contains `_iStrID`, the lookup picks the field that matches `localizationType` (`strValKr`, `strValEn`, `strValJp`, `strValCn` or `strValTw`). It then returns `Substring(0, Length - 1)` to drop the final character, which is probably a trailing delimiter or line-end left over from how the data is loaded. If that field is an empty string, the length argument becomes -1, and `Substring` throws `ArgumentOutOfRangeException`. A single blank translation cell therefore brings down the whole call.

The smallest fix that keeps the current behaviour for non-empty values is to clamp the length at zero with `Math.Max(0, ... Length - 1)`. An empty field then yields "", and everything else comes out exactly as before. I'm not switching to `TrimEnd` or stripping a specific character, because I don't know for sure what that last character is, and changing which characters get removed could alter existing output. I need to check that `System` is imported so that `Math` resolves, since `UnityEngine` has `Mathf` but not `Math`. A null field would still throw, and that's a separate issue that I'm leaving alone here. The same clamp has to go in all five language branches. A test should cover an empty value in each language returning "", and a value like "abc" plus one trailing character still returning "abc".